The reports cannot total quantities and amounts per product over posted bills of a single kind in a date range. One query should cover purchases (bill kind 2) and another sales (bill kind 0). Product ranking and summary forms, like the brand ranking and the account summaries, need a per-product rollup of posted bills, ordered by product code.

The detail-line class already has aggregate queries such as GetListForSuppBrand. That one joins the detail table to the bill header (商品单据) and product info (商品信息), then groups by 商品ID, 商品编号 and 商品名称. It is fixed to bill type 4 and filters on a supplier and a brand. Its dates are spliced into the SQL as CDate('…') text through SqlText. Nothing groups by product for an arbitrary bill kind, so I am adding a sibling query. It takes the bill type, a begin date and an end date. It sums 数量 and 金额 per product over posted bills (过账=CBool(1)) whose 销售日期 falls between the two dates, both ends inclusive, and orders by 商品编号.

For the dates I follow the newer 付款单/收款单 account-list queries rather than the CDate string style. Each date string goes through Convert.ToDateTime and is bound as a positional "?" parameter through conn.AddParameter. The parameters must be added in the same order as the placeholders: begindate, then enddate. The bill type is an int, so formatting it straight into the SQL is fine. An end date given without a time means midnight, so any bill stamped later that day would drop out. That is probably fine if 销售日期 holds only dates, but it is worth checking. A test should check that unposted bills and other bill kinds are excluded, that both date bounds are inclusive, and that the rows come back sorted by product code.